The classic converters no longer build against the current source-model APIs. Binding a converted control to its data item still goes through a VirtualInstrument lookup helper on the data item. Snapping a converted node to the grid still passes the node as a Structure. Both calls need updating so that conversion compiles again and keeps binding controls and snapping nodes to the grid as before.

In this converter there are two call sites that depend on APIs that have probably moved or changed shape. In the first, once the context is cast to DataItemControlContext, the code calls GetVirtualInstrument() on the data item to reach the BindingManager, then binds the bindable's DefaultBindableProperty to the data item. In the second, the code coerces the new node's width and height to the grid and then calls StockDiagramGeometries.GetSnapToGridOffset with newNode cast to Structure. That cast yields null for any node that is not a Structure, so the offset was questionable for ordinary nodes anyway.

My plan is to walk up to the owning VirtualInstrument with GetFirstAncestorOfType<NationalInstruments.VI.SourceModel.VirtualInstrument>(). I use the fully qualified name because other namespaces in this area also define VI types. For the offset I pass newNode.TopLeft, so the value depends only on position and not on the node's type. If a data item ever has no VirtualInstrument ancestor, the lookup returns null and reading BindingManager throws, the same risk as before. A test should check that a converted control ends up bound to its data item, and that a non-structure node at an off-grid position gets snapped.